The HM bootstrapper test asserts that no IExceptionHandlerPlugin implementations are registered in the container. The application now registers an exception handler plugin during bootstrapping, so that assertion no longer holds. The test should match the new registration and pass again.

The test builds the bootstrapper and checks several resolved services. It checks that IShellNavigator resolves to ShellNavigatorHM, that ICMNLibsRunParams reports ClientId "HMF", and that ISessionWithGUI has WithGUI true. It also asserts that resolving IEnumerable<IExceptionHandlerPlugin> gives an empty sequence. The related work registers a handler plugin in the bootstrapper's container setup. That change is probably in other files, which I still need to check. Once it lands, the empty-collection assertion fails, even though registering a plugin is now the intended behaviour.

The simplest fix is to drop that assertion. I could instead assert exactly one plugin of a specific type, but I haven't confirmed the concrete plugin type or how many get registered. Pinning a count here would couple this general bootstrapper test to a detail better covered elsewhere. The other assertions stay as they are, and so does the licencing registration that follows them. A focused test for the plugin registration itself is still worth adding wherever that registration lives.